The profile page is covered by two separate tests, one for saving the profile comment and one for renaming the player, and each boots its own harness. The rename test also depends on a shared helper that reopens the profile page, and that helper has no other caller. I want one test that follows a player through the page: write the comment, then rename for 100 vel. It should check what the player actually sees afterwards, meaning the client's user state and the name label. This keeps the suite shorter and makes it match real use of the page.

Right now `ProfileCommentIsSaved` opens HomeProfile, types into `_InputProfile`, taps `OnProfileCommentWriting` and waits until both the server-side `me.User["comment"]` and `Player.user.comment` read "Hi there". `PlayerIsRenamed` seeds `vel` to 150 through the `Home` callback and then calls `Rename("Sora")`. That helper opens HomeProfile again, taps `OnRenameWriting`, waits for `RenameDialog(Clone)`, types the name and taps `OnClickEnter`. The test then confirms the `MessageDialog(Clone)` and checks that `Player.user.name`, `me.Name`, `me.User["vel"]` and the `_UserName` label all changed. Two harnesses end up opening the same page, and `Rename` is only called from that one test.

I'll merge them into `ProfileCommentIsSavedAndThePlayerRenamed`. It uses a single harness with `vel` seeded to 150, so the rename can be paid for from the start. The page is opened once. The comment is written and settled first, and the rename steps run inline after it on the same `MyProfileView`. I'm inlining `Rename` rather than keeping it because its main job was reopening the profile page, and that step would now be redundant in the middle of the flow. I'll delete the helper outright so nothing unused is left. I'll also add a short comment above the test saying what it walks through.

The assertions move to what the client shows. The comment is checked through `Player.user.comment`, and the final check compares the `_UserName` label text and `Player.user.vel` to ("Sora", 50) in one tuple. The `me` handle is then no longer needed, so `Home`'s return value can be discarded. One thing to confirm is the type of `Player.user.vel`. The expected tuple uses a plain `50`, and `Assert.Equal` on tuples needs both element types to match, so if `vel` is a long the literal must follow. The comment has to settle before the rename tap. Otherwise a slow comment save could overlap the rename flow.

The merged test should pin down the following, in order: the comment reaches the client's user, `RenameDialog(Clone)` opens from `OnRenameWriting`, and the confirmation `MessageDialog(Clone)` appears and can be dismissed. After that, `Player.user.name` settles to "Sora", the label updates, and 100 of the seeded 150 vel is spent.